The advanced print form files in the Telbelor.WinUI.Forms.AdvancedPrintForm namespace carry many using directives that nothing in them uses. This clutters the headers and ties these forms to unrelated modules. The forms should import only the namespaces they actually use, with no change in behaviour.

This file's header imports a long list of namespaces. These include Telbelor.DA.Common, Telbelor.DA.InvoiceDA, Telbelor.DA.AccountingDocDA, several Telbelor.Model.CommonDTO sub-namespaces, Telbelor.WinUI.Common, Telbelor.WinUI.Forms.UsersGrouping and Telbelor.Exceptions. The form body appears to rely only on the Janus controls, Telbelor.DA, Telbelor.Model, Telbelor.Model.PrintDATA and Telbelor.Model.PrintDTO. The other directives probably accumulated from copy-paste across the print forms. The sibling forms in the same namespace have the same problem, so I am cleaning them all together.

I am only deleting directives, not restructuring code, so the risk is a type or extension method that silently resolves through one of the dropped namespaces. Extension methods are the easy one to miss, because nothing at the call site names the namespace they come from. The check is that the project still compiles with no new errors or ambiguities and that the forms still open and print as before. No runtime behaviour should change.